The test classes each roll their own way of reading a UI Text by object name, with different return types. The base class also has its own scan for the first object carrying a given script. Tests should share one text lookup and one consistent way of finding scripts, so they read the same and stay in step.

Right now GameplayTests has a private static Text(name) that returns the Text component. VehicleSelectionTests has a same-named helper that returns the string. RuleTests calls GetComponent<Text>() inline. The Game base class has Script<T>(), which walks Engine.objects and returns the first matching component or null. I'm replacing Script<T>() with Host.Find<T>(null) at its call sites. That is the gameplay assertions on Initilization_Script and SmoothFollowCSharp, plus the two General returns in the base class. It means the hand-rolled lookup isn't kept beside another one. I still need to confirm that Find with a null argument behaves like the old first-match scan.

I'm moving a single Text(name) into Game as a protected static that returns the component, which needs the UnityEngine.UI using there. I'm returning the component rather than the string so callers can reach more than .text. That means VehicleSelectionTests has to append .text to its calls and drop its own helper. GameplayTests has to drop its copy, which would otherwise hide the base one. The existing assertions on prices, horse power and spawn points should pass unchanged and pin the behaviour.